The products and services screens need to open the bank's transaction disclosures. Today the helper interface has no way to ask for a disclosure's address by its type, so screens cannot reach that page. Callers should get the disclosure's address on the bank's site.

The helper interface in Jalvitor.Udb.Mobile.Core.Interfaces.Helpers already relies on default-bodied members, for example LoadGoalLargePurchaseTimeHorizonLanguage, which simply returns a completed task. It has nothing that turns a TransDisclosureEventTypes value into an address. UnauthenticatedConstants.DisclosureAddress now builds a page address under BankSiteUrl/ from any name. That makes it easy to add a default member that takes the disclosure type and a callback, and hands the callback that address. The callback shape probably matches how existing callers expect disclosures to arrive. I could return the string directly, but keeping the Task with a callback keeps the signature the screens probably already use.

The callback runs synchronously before the task completes. A null onDisclosure would throw, and I leave that as it is. Implementers with their own body need a look to see whether they should keep it. A test should pin down that the callback receives BaseURL + "BankSiteUrl/" + the type's name, and that the returned task has already completed.